The content extraction code for pages, and the annotation appearance code, are hard to read and maintain because the helper types they rely on have names that say nothing about their job. A coordinate converter, several content stream parsers, a stream filter helper and a content stream writer all carry names that suggest unrelated things like networking, panes, deployment or solution trees. I want these types to have names that match what they do, so readers can follow the extraction and appearance code. Extraction results and generated appearance streams must stay exactly the same.

The page content extraction class builds several parsers and helpers whose type names do not describe them. The visual object extraction creates a `DeviceInfo`. Image extraction creates a `Pane` and sets `ParseImages` and `Context` on it. Optional content removal creates a `SolutionTree` and then runs the result through `TemplateOptions.CleanWindow` before setting a FlateDecode filter. Text extraction is generic over `T : DeploymentContext, new()`, and styled extraction passes `VectorQueue`. Operator extraction applies an `ActivatorEditor` through a `PdfPageTransformer`. Every corner and point conversion goes through `NetworkScope.ShowTemplate`, and the visual bounds go through `NetworkScope.BuildNode`. None of these names says what the type does, so reading the code means opening each type to find out.

I am changing type names only, to ones drawn from how each type is used. `DeviceInfo` becomes `VisualObjectParser`, `Pane` becomes `VisualImageParser`, and `SolutionTree` becomes `OptionalContentExtractor`. `TemplateOptions` becomes `StreamFilters` and `NetworkScope` becomes `PageHelper`, since it maps points between page and visual coordinates. `DeploymentContext` becomes `TextFragmentParser`, `VectorQueue` becomes `StyledTextFragmentParser`, and `ActivatorEditor` becomes `FormXObjectFilterTransform`. The members keep their current names in this pass: `ShowTemplate`, `BuildNode`, `ExitDrive`, `CleanWindow`, `DisableActivator`, `DisconnectDockingPane`. Renaming methods too would spread into many more call sites and make the work harder to review. Keeping the types alone gives a mechanical rename that the compiler can check fully.

The generic `ExitDrive<T>` needs the most care. Its constraint changes to `TextFragmentParser, new()`. The styled call passes `StyledTextFragmentParser`, which has to keep deriving from the renamed base and keep a public parameterless constructor. The plain text path calls `ExitDrive<TextFragmentParser>` directly, so the base type must stay concrete and constructible. The overload of `ShowTemplate` that takes the crop box values and rotation, used in the glyph loop, has to survive the rename unchanged, together with the page-based overload.

The rename reaches outside this file. The annotation classes for polygons or polylines, ink and lines call `NetworkScope.ShowTemplate` and `NetworkScope.DisableActivator`, so they move to `PageHelper`. Their appearance builders use `TextFileStack.BuildNode`, `ExitDrive` and `DisconnectDockingPane`, which become `PdfSyntaxWriter`. They also use `StoreSite.DisconnectDockingPane` for the form matrix, which becomes `ContentStreamBuilder`. Other files probably reference these types too, so I will search the whole solution for each old name and rename every declaration and reference. Any reflection or string-based lookup by type name would also need updating, and I still need to check for that.

I also need to watch for collisions. Before renaming, I should confirm that `PageHelper`, `StreamFilters` and the parser names are not already in use in the `Mivoza.Pdf` namespaces. Otherwise `using` directives could resolve to the wrong type. Public API stays the same: `ExtractContentStreamOperators` and the text and image extraction methods keep their signatures, and only internal helper types change.

Testing is mostly about showing nothing changed. Existing extraction tests should give identical text fragments, glyph corners, image corners and path points, including on rotated pages, where the crop box overload of `ShowTemplate` is used. The optional content removal test should still produce a FlateDecode content stream with the named group removed. Appearance generation for line, ink and polygon annotations should produce the same bytes as before. A build that succeeds with no unresolved types confirms that no reference was missed.